Under Mono, the installations window (frmListaImp) fails while its designer sets the components, catalogue and interventions lists up. It should open and work there the way it does on .NET. The same sort orders must stay: newest components and interventions first, catalogue by component type.

Right now the designer's InitializeComponent sets Sort on bsComp, bsCat, bsInt and bsCompXCount between their BeginInit and EndInit. Mono's BindingSource can't take a sort at that point, so the window breaks before it is ever shown. I'll drop those four Sort assignments from the designer file. I'll set the same sort expressions in the form's load code, before AggiornaElenchi fills the lists. That keeps the ordering as it is: "DataInstallazione DESC", "TipoComponente" and "DataInt DESC". Editing generated code carries a risk, because the designer may write the sorts back on its next save. A comment next to the load code should explain why they live there.

With the sorts applied at runtime, AddNew followed by Current may no longer point at the new row. The new-component and new-intervention handlers should take the row that AddNew returns and set Position with IndexOf. A test should check the list ordering and that a newly added row is the one being edited.